In the TV channel list, turning on "hide XXX" hides the wrong channels: it drops channels with extra packages and leaves adult ones. The list also never moves between its loading and loaded visual states. Both should work, so adult content is hidden and loading is visible.

The item filter in this view model checks the hide-XXX flag. When the flag is on, it keeps an item only if the first package's IsExtra is false. That is the wrong property. The filter hides "extra" packages, not adult ones, so it should test isXXX instead. I keep the existing limits as they are. The check looks only at the first package, and the code comment says the item needs at least one package, because First() has nothing to fall back on. A test should enable the hide filter and confirm two things: an adult channel disappears, and a non-adult channel with an extra package stays.

Separately, the IsDataLoading setter raises a change only for IsDataLoading. ItemsInCategoryView needs a state name it can bind to VisualStates.CurrentState. I add a string property that maps loading to "DataLoadedingState" and loaded to "DataLoadedState". The setter raises a change for it too. This follows the same pattern the cameras view model gets, and it avoids a converter or code-behind. The loading state name is oddly spelled, but it has to match the state name in the view exactly. A test should check that the list ends in DataLoadedState after loading.